In the admin area, the member controller's Create and Edit accept any POST, and Delete runs on a plain GET request. These actions change stored data. They should only accept submissions that come from the site's own rendered forms. The same applies to the matching car controller.

Right now Create and Edit in this controller carry only HttpPost, so any POST with the right fields reaches them. Create also has ValidateInput(false). Delete has no verb attribute at all. That means a simple link or GET request finds the Admin1 record with db.Admin1.Find(id) and removes it. Nothing ties these requests to a form the application itself rendered. The car controller handling Araba1 has the same three actions with the same gap, so I am applying the same treatment there.

I am using the framework's built-in ValidateAntiForgeryToken alongside HttpPost rather than adding hand-written checks. Delete also becomes POST-only, which has knock-on effects. Any view that links to Delete with an ActionLink probably has to become a small form. The Create, Edit and Delete forms all need to emit the token, otherwise legitimate submissions will start failing. A test should confirm three things: a POST without the token is rejected, a GET to Delete no longer deletes anything, and the real forms still work.